When I change the limits of a gate type's positions in the settings window and save, the position list on the main Pinch-1 window stays stale. It only refreshes once I pick the gate type again, so it is easy to start a test against old data. The main window should reload its positions by itself when I come back to it after a save, and only then. The main window should also get a menu bar with "Grafici" and "Rapporto" entries, and a shared phrase table that every form can be given.

Right now frmPrincipale reloads positions through CaricaPosizioni in one place I can see: when the user commits a new choice in cmbTipoChiusura. The settings dialog, frmNuovoCancello, writes the changed limits to TBL_Posizioni. It then sets AGGIORNA_LISTA to tell its caller that something was saved. Nothing on the main window reacts to that, so cmbPosizione keeps whatever it loaded last. The main window uses an AGGIORNALISTA flag, but none of the visible code ever reads it. I still need to check the code that opens the settings form, to confirm it copies AGGIORNA_LISTA into AGGIORNALISTA.

I'll hook the form's Activated event and reload there when the flag is set. I could call CaricaPosizioni right after the dialog returns instead, but that only works if the dialog is modal and opened from one place. Activated fires whenever focus comes back to the main window, however the settings were opened. It also fires on every focus switch, so the flag keeps it from running CaricaPosizioni each time. I clear the flag before reloading, so a reload that throws doesn't retry on every later activation.

Two other pieces go in with this. The first is a MainMenu with the "Grafici" and "Rapporto" items, set as the form's Menu. Neither item has a Click handler yet, so I need to look at how the chart and report windows get opened before they do anything. The second is a public frasi array of 283 strings, meant to be passed to each form. Whatever fills it and hands it on lives elsewhere and needs checking too. Adding the menu bar takes some height from the client area. It's worth a look to see whether treePrincipale or the combos now sit too low.

A test should change one limit in the settings, save, and return to the main window. It should then check that the positions were reloaded exactly once. A second test should switch focus away and back with nothing saved, and check that CaricaPosizioni is not called. A third should open settings and close them without saving, and check that the selected position is left alone.